When the tutorial 3 lock is activated, its label should make a clean half-turn flip about its X axis. Right now the text over-rotates, ending at an angle that depends on how it was oriented beforehand. That leaves the label tilted or unreadable, so it needs fixing.

In tuto3_lock, on activation, the first child spins 180 degrees about up with DORotate in RotateMode.LocalAxisAdd, the onOffSphere's tint turns green, and the text gets a DOLocalRotate. The text tween's target is text.transform.localEulerAngles plus 180 degrees on X, still in LocalAxisAdd mode. In that mode the vector is a rotation added to the current one, not an absolute goal. So the text's current local euler angles get applied a second time on top of the half-turn. Any label that starts tilted (for example a nonzero X or Y) ends up past where it should, and the error grows with the starting angle.

The fix is to pass only Vector3.right*180f and keep LocalAxisAdd, which matches how the child's DORotate already works. The other option is to keep the absolute target and drop the add mode. I'm not taking it, because euler interpolation toward an absolute angle of 180 can take a different path, and this keeps the two tweens consistent. The duration, the Ease.OutExpo easing, the bold font style and the checkButton call stay as they are. A test should check that after the tween, the text's local rotation equals its start rotation times a 180 degree turn about local X, whatever it started at.